The search tree CSV export names its column positions index1 through index14. That tells a reader nothing about which cell holds the licensee, the tree, a node, an article, a criterion, a key value or one of the descriptions. To check that a row lines up with the header, or to see which cells get cleared when moving from one article or criterion to the next, you have to count offsets by hand. The export should read so that each column position plainly says what it holds. The output must stay exactly the same, with no change to the column order or to the cells that are cleared.

The export method works out fourteen column positions and then, for each node, fills a new values array that is reused row by row. Positions 0, 1 and 2 are fixed. The fourth sits at the node ID start plus maximumLevel + 1. It begins a run of six article, criterion and key value ID cells, then the tree description, then a block of maximumLevel + 1 node description cells, then three descriptions. The comment above them already gives this layout, with the example that for MaximumLevel 2 the fourth position is 5 and the eleventh is 12. The names themselves carry none of it, so every later use forces the reader back to the arithmetic.

The fix is a pure rename. index1, index2 and index3 become licenseeIndex, treeIndex and nodeIndex. index4 through index9 become genericArticleLicenseeIndex, genericArticleIndex, criteriaLicenseeIndex, criteriaIndex, keyValueLicenseeIndex and keyValueIndex. index10 becomes treeDescriptionIndex and index11 becomes nodeDescriptionIndex. index12 to index14 become genericArticleDescriptionIndex, criteriaDescriptionIndex and keyValueDescriptionIndex. The comment's worked example should use the new names so it still checks against the code.

I could introduce a struct or an enum of column offsets. The two node blocks depend on maximumLevel at runtime, though, so the offsets can't be constants. Keeping the chained local computation with better names leaves the arithmetic exactly where it is and carries no risk of changing the output. For the same reason I'm leaving the loops, the quoting of descriptions and the SetParentNodeIDAndDescription call as they are. That call only receives the node ID start and node description start under their new names.

The risky part is the clearing statements, because getting a name wrong there would quietly leak cells from one row into the next. The article loop clears the criterion licensee and ID, the key value licensee and ID, and the criterion and key value descriptions, which were index6 through index9 plus index13 and index14. The criterion loop clears the key value licensee, ID and description, which were index8, index9 and index14. I'll check each substitution against the old number rather than by eye.

The node writes at nodeIndex + Level and nodeDescriptionIndex + Level keep their existing bound. Level has to lie between 0 and MaximumLevel, and the existing comment already says so. The rename doesn't change that. Nearby files have the same kind of tidying, such as eUpdaterStatus2 becoming runStatus and list and list2 becoming systemIDs and moduleIDs, so this fits a general naming clean-up and adds no new behaviour.

A test should pin the exported text for a small tree with MaximumLevel 2. It should cover one node with a parent, an article with two criteria, and a criterion with two key values. That exercises the column positions 5 and 12 named in the comment and the clearing between sibling articles and criteria. The output should compare byte for byte with what the current code produces.